The ConnectionStatus members in IXTANIX.Communication.DeviceIXTANIX are being renamed to PascalCase: Disconnected and Connected instead of DISCONNECTED/CONNECTED or Disconnect. Panel_ModificarClave still refers to the old names, so it no longer compiles against the updated enum. Update it so the UI builds again and keeps the same behaviour.

Panel_ModificarClave starts its conStatus field at ConnectionStatus.DISCONNECTED. The ConnectionStatus_Value setter enables button_ModPwd only when the status equals CONNECTED and disables it for every other status. Those all-caps members no longer match how the enum is spelled across the UI. The status strip is moving from Disconnect to Disconnected, and the other panel is moving from CONNECTED/DISCONNECTED to Connected/Disconnected. So this file just needs its references renamed. The logic stays as it is: the initial value is still the disconnected state, and the button is still only synced when the setter runs, so it keeps its designer default until then. I'll also update the doc comments so they use the new names. I considered adding an alias or mapping instead of renaming, but that would keep two spellings alive, so a straight rename is cleaner.

Other UI files change alongside this one, including AccessMode moving to None/Program. Any further callers probably still need a look. A test should pin down that setting ConnectionStatus_Value to Connected enables button_ModPwd and that any other status disables it.